The battle-end reward window needs its slots filled from the finished battle's reward. Each entry can be gold, gems, rune dust, an item, a hero or a fixed rune. A slot must show the right icon and amount, and must reset cleanly when the window closes. Otherwise stale icons and counts carry over into the next battle.

The RewardItemSlot class already picks an image per case through its SetItem overloads: one takes a price type, one takes an icon path. There is no single entry point that takes a reward type, a value id and a count, and no way to blank a slot. Callers elsewhere would otherwise repeat this switch. I am adding a SetRewardInfo that maps Gold, Gem and RuneDust to their price images. For Item it looks up GDS_Item by the value id and uses its IconPath. It then writes the count through Helper_Account.ConvertGoodsNumber. Hero and fixed-rune rewards probably belong to RewardItem, which is gaining its own setters.

For edge cases: a missing item row leaves the image untouched, but the count text is still set. Any reward type not handled falls through, and only the text updates. Clear unloads item_image and empties _textGetValue, and both are null-guarded. The reward list UI's Close path needs to reach this, probably through ClearReward. A test should pin down the icon and count for each reward type, and show that Clear leaves no image or text behind.